The offer-rotation and shop-building code in ShopViewController is very hard to follow. Almost every local is named num, num2 through num8, @int, flag, gameObject2, component, or sharedShopCategory through sharedShopCategory6. Reviewing the timing maths in the offer lookup and in NextOffer, or seeing which shop categories actually get rendered, means tracking what each anonymous number holds. Please give these locals names that say what they hold, so the rotation and layout logic can be read and reviewed. Runtime behaviour, stored PlayerPrefs values and the rendered shop must stay exactly as they are.

The offer lookup walks each SharedShopOfferRotation and counts how many of its conditions the user's balance meets. If all are met, it reads OFFER_OFFSET_SECONDS and works out the seconds since account creation minus that offset, clamped at zero. It sums the rotation's offer durations and takes the elapsed value modulo that total. It then scans for the slot the result falls in and records that slot's index and end. From these it sets nextOfferDateTime, the popup flag and the offer ID, and writes NEXT_OFFER_SECONDS. All of this works, but the values live in num through num8 and @int. The comments describe an example with 100- and 200-second offers and "elapsed 450", yet nothing in the code is called elapsed. The names are the whole problem here.

I will name each local after its role. The met-condition counter becomes metConditions. The offset read from prefs becomes offsetSeconds and the shifted time becomes elapsed. The rest become offerIndex, slotStart, slotEnd, loopSeconds, secondsLeft and nextOfferSeconds. In NextOffer the value that ends up stored in OFFER_OFFSET_SECONDS also becomes offsetSeconds, so the writer and the reader share a name. The time until the current slot ends becomes secondsLeft there too, matching its meaning in the lookup. LateUpdate's flag becomes loadedThisFrame, which is exactly what the scroll guard checks.

The shop builder creates one SharedShop with three categories and then immediately replaces it with a fresh one, as its comment already says. Only the second set reaches the render loop. I will call the first three unusedSkinCategory, unusedOfferCategory and unusedPackCategory, and the live ones skinCategory, offerCategory and packCategory, so the dead construction is obvious at a glance. Deleting that block would be a fair follow-up. I am keeping this change to renames only so it is trivially reviewable as behaviour-neutral. Inside the loop, gameObject and component become categoryObject and category, gameObject2 becomes itemObject, and the per-category counter becomes itemCount.

Because nothing but names changes, the edge cases are about not disturbing anything by accident. The casts stay as they are: (long)loopSeconds in the modulo, the (int)elapsed inside secondsLeft, and the (int) casts when saving to PlayerPrefs. The Mathf.Clamp on offerIndex stays. The PlayerPrefs key strings stay untouched, so existing saved offsets keep working. The modulo still throws if loopSeconds is zero, which the comment already records. Changing that is out of scope for a rename and belongs in its own change. I also have to avoid any name colliding with an existing field or outer local. For example, the builder's loop reuses k and l, and these are left as they are.

No other file needs to change, since every renamed identifier is a method-local. The existing comments still read correctly, and now line up with the names, since they already speak of elapsed time, slot ends and seconds left.

A test should pin the behaviour that must not move. With offers of 100 and 200 seconds and an elapsed value of 450, the lookup should pick the second offer and set slot end 300. It should leave 150 seconds until the next offer and store NEXT_OFFER_SECONDS as nextOfferDateTime minus creation time. NextOffer should store the current elapsed seconds when offerPoolIndex is at most 1. Otherwise it should store the old offset minus seconds-left-plus-one. A category whose items all fail or are skipped should still be destroyed. Scroll positioning should still be skipped on the frame the shop loads.